When a claim bubble is shown and the accessibility announcement is requested (hasToBeCalledBack), the announcement is read only after the bubble's whole fade sequence has finished or been cancelled. By then the bubble may already be gone, so screen-reader users hear the announcement out of step with what is on screen. The announcement should be read while the bubble is still visible. Also, the announcement path should not crash when there is no current activity.

Right now the method shows the bubble through FloatViewManager, then awaits KeepBubbleAliveAsync before it does anything else. The existing comment says this outright: with hasToBeCalledBack set, the announcement waits until the full fade sequence ends or is cancelled. That ordering is the cause. Dropping the await entirely would lose the guarantee that the method completes only after the bubble's lifetime, which callers probably rely on. So I'll start KeepBubbleAliveAsync into a task first, do the announcement, set hasShownTooltipForAlterNotification, and await the task at the end. The method's completion still tracks the bubble, but the announcement is now read while the bubble is shown. I'll rewrite the comment to match. One thing to watch: if KeepBubbleAliveAsync faults early, its exception now surfaces only at the final await, after the announcement. That seems acceptable.

Separately, Platform.CurrentActivity can be null; the resource lookup dereferences it directly and the root-view lookup passes it straight to ActivityUtils.GetBubbleRootView. I'll make those null-conditional and call GetBubbleRootView as an extension on the activity. The existing null check on floatingRootView then covers the missing-activity case. The sibling presenter has the same CurrentActivity dereferences and gets the same null-conditional treatment. A test should check that the announcement happens before KeepBubbleAliveAsync completes. It should also check that the method still does not return until that task finishes, and that a null current activity yields no exception.